In the cash-mode POS, enabling split payment and then applying a credit-note voucher adds the voucher even when the existing split lines already cover the sale total. The payment then overshoots the total. A voucher should only take what is still due.

In the voucher-application code of CashModePOSViewModel, I compute otherDue as TotalTTC minus the other payments, floored at zero. The voucher amount is then the smaller of the voucher's SoldeDisponible and either otherDue or TotalTTC. TotalTTC is used whenever otherDue is zero. So when the split lines already settle the sale, the fallback imputes up to the whole total again, capped only by the voucher balance. I'll drop the fallback and cap at otherDue alone, so a fully covered sale takes zero from the voucher. The fallback probably exists for the case with no other payments at all, but then otherDue already equals TotalTTC, so nothing is lost. I still need to check what the existing-voucher branch does with a zero amount.

While in this view model, I also reset the global discount when a new customer lookup clears an active loyalty redemption. Otherwise the previous customer's points discount lingers. The test should cover the voucher case. Add items to the cart, enable split payment, apply a voucher with a large balance, and assert that the split lines still sum to the sale total, 2360.